The simple help table for an internal book reaches the header-table lookup through a `PROCNASA`-qualified class. The rest of the data layer reaches that lookup a different way. It should resolve the book's header table the same way everything else does, so the two stay consistent and build together.

`GetSimpleHelpTable` builds a `PROCNASA.CLS_MAESTRA` with `PROCNASA.GLOBAL.CONFIG.SystemConnectionString` and asks it for the header table of `BookName`. It then selects `Num_Doc` as `Id`, `Tipo` and `Descripcion` from that table where `num_doc > 0`. The new data-layer classes, such as the shared internal-book base and the library-copy helper, use `CLS_MAESTRA` unqualified through their `LORVAVEX.EVRERA` imports. This spot is the odd one out and probably binds to a different type than the rest. I could rewrite the method on top of the new base class's `HeaderTableName` and `Query`, but that is a larger move than needed here. So I only drop the qualifier and keep the connection string and the query exactly as they are.

I still need to look at this file's `Imports` to confirm that the unqualified name resolves. It must go to the intended `CLS_MAESTRA` and must not be ambiguous if `PROCNASA` is also imported. A test should check that the help table still returns `Id`, `Tipo` and `Descripcion` from the book's header table. It should also check that rows whose `num_doc` is not above 0 stay excluded.